The test host boots the real game but stops as soon as the one-time legal notice appears on the title screen. Tests therefore cannot reach the title menu, and they cannot tell whether the notice really ignores input during its first two seconds. I want the host to get past the notice the way a player does, and to record whether an early press was ignored. Each test should be able to return to a clean title screen and drive menus and input by entry text. Title-screen behaviour, such as Start, the sign-in question, shoulder buttons and music, can then be covered end to end.

Right now the host constructor makes the platform active, ticks until a StartScreen exists, and then ticks until a MessageBoxScreenLawyer is on top. It ends there. Every test in the "Game" collection shares that one host, so each starts with the notice covering the title screen, and nothing can reach the menu. The notice appears only once per run. Any test that wants to check how it behaves has to observe it during host startup, because it cannot be brought back later.

So the constructor will handle the notice itself. It keeps the notice as Lawyer and sends Enter through MadeInput immediately. It stores whether the notice is still not exiting as LawyerIgnoredEarlyInput. Then it waits a little over two seconds, presses Enter again, and ticks until StartScreen is on top. A test can assert the stored flag instead of trying to re-create the notice. I considered making the notice skippable in the game under test, but that would hide the very behaviour I want to check. For the wait, I run frames until a Stopwatch passes the requested milliseconds. This probably lines up with game time because the host drives real frames, but I pad the two seconds so the second press clearly lands after the lockout.

Because tests share the host, each one needs a known starting point. BackToTitle walks the screen stack from the top down, stopping at the StartScreen, and removes everything above it, then ticks two frames. One edge case is a SlideShow. Removing it directly would probably leave its sounds playing and the title music stopped. So for a SlideShow that is not already exiting, I invoke its private LeaveScreen first, which is what its Main Menu entry does. I use reflection here rather than making LeaveScreen public just for tests. Title returns the single StartScreen on the stack, so a duplicate would make the test fail loudly.

Menus are driven by entry text, not by index. Choose reads the private menuEntries list and the selectedEntry field, asserts that the text exists, presses Down until the highlight reaches that entry, and then presses Enter. The existence assertion matters: without it, a missing entry would make the Down loop spin forever. Input simply hands a made InputState to a given screen on the game thread, the same way the screen manager would. Input and Choose go through Run, so they touch screen state only on the game's own thread.

Several of these helpers need private fields, and some of those fields live in a base class. For example, menuEntries probably lives in MenuScreen while the object is a StartScreen. So Peek.Field walks up the BaseType chain, checking public and non-public instance fields. It throws MissingFieldException when nothing matches, so a rename shows up as a clear failure rather than a null. I also need the System.Collections.Generic import for the List used in Choose.

The new title tests should check the following. The early Enter was ignored, and the notice is gone shortly after the host's second press. The title music is looped and playing. The avatar's root bone moves over time. The shoulder buttons toggle the grid and add a debug message. Choosing Start while not signed in asks a yes/no question: Escape stays on the title, and A opens a SlideShow with the not-signed-in name. A signed-in gamer skips the question and gets the profile avatar. Each test should begin from BackToTitle so that the order the tests run in does not matter.